When the chart unzooms, the zoom event it raises hands subscribers an "old state" that already describes the unzoomed view, so old and new states are identical. Listeners that compare the two cannot tell what changed. The old state should capture the view before the unzoom.

In the unzoom branch of the wrapper, the code calls ZoomOut and SetXScaleRange first and only then calls SendZoomEvent. Both ZoomState arguments are constructed at that point, so the "old" state is a snapshot of the pane after the unzoom, identical to the new one. The fix is to build the old ZoomState from the GraphPane before ZoomOut runs and pass that instance in. The alternative would be to drop or null the old state, but subscribers already rely on getting one, and the existing test only asserted it was non-null, which hid the bug. The other event paths probably already snapshot first, but I should check.

The test subscribes to ZoomEventAgilent and records oldState.IsChanged(c.GraphPane) for each event. Across a sequence that mixes zoom, wheel zoom and unzoom, every old state should differ from the resulting pane. So the test asserts that changed never contains false, and the existing checks on seen state types and the Y auto-scale mode stay in place.